The two traffic flow grids on the complicated analysis form are called dgv601 and dgv602. The names say nothing about what the grids hold, and they are easy to confuse with the dgv610 and dgv611 sections the project file uses to store those same grids. Anyone reading the save, load or report code has to remember which number means which side. The grids should have names that say they are the left and right traffic grids, everywhere they are used. The saved file format must not change, so existing project files still open.

Right now the save routine writes the left traffic grid, dgv601, into an element group named dgv610, and the right grid, dgv602, into dgv611. Each group starts with a count element named after its section and holding the grid's full Rows.Count. Then, for every row index, it writes colNo, colName and Column1 through Column6. A null cell becomes an empty element, so every row index has all its keys. Column 0 is converted with no null check. The two blocks are the same apart from the grid they read and the section they write to.

The trouble is the naming, not the logic. 601 against 610 differ by one transposed digit, and 602 against 611 by two digits. The loader already carries a comment explaining that the stored group is dgv610 while the grid is dgv601, which shows how easy the two are to mix up. The report code reads the last row of the same grids, and each cell lookup there repeats dgv601 twice, so the names fill the code without saying what it does. I want the grid fields to be dgvTrafficLeft and dgvTrafficRight.

The code suggests one other option: rename the element groups too, so the file and the controls match. I am not doing that. The element names dgv610 and dgv611, the inner count elements and the colNo/colName/ColumnN keys are what existing project files contain, and the loader finds them by fixed paths. Renaming them would mean either breaking older files or adding a fallback path, and that is not worth it for a cleanup. So the element strings stay exactly as they are, and only the grid references change. The comment on the dgv611 block that names dgv602 gets the new name so it does not go stale.

Behaviour should be the same before and after. The count, the loop bounds, the order of keys and the empty-string handling for null cells all stay as they are. The missing null check on column 0 stays too. Fixing it is a separate change and should not be hidden inside a rename.

Other places have to move with it. The designer declarations for the two grids probably need a look so the field names match. The loader writes cells back into the grids, and its rebuild helper, setting601And602GridViews, is better renamed to something like SetTrafficGridViews. The comment before its call should name the grids correctly. The report code that reads the last row of each grid needs the same rename. The compiler will catch every typed reference, but the tests find controls by string name through a helper like C<DataGridView>(frm, grid), and they also compare the name to "dgv601" to choose which cell data goes into which grid. Those strings would fail only when the tests run, so I need to search for the old names as text and not rely on the build.

For tests, the existing round trip is the right guard. It fills both grids with two rows of different values, with the right grid getting the rows in reverse order, saves, reopens, and checks that each grid has 2 rows and the expected cell values. That check shows that left and right did not get swapped during the rename. I would also like a check that the saved file still holds dgv610 and dgv611 groups with the same key names, so an accidental change to the format would fail. Opening a file saved in the old layout and checking that it still loads would confirm compatibility directly.